The attachment-name lookup for a MIME part lives inline in one long message-processing routine. It tries, in order, the Content-Disposition filename, the Content-Type name, and then any Content-Type parameter spelled like "filename". Other places that deal with attachments need exactly the same name, and copying the block would let the copies drift apart. I want one shared way to get an attachment's name that is already decoded and fit to use as a file name. When a caller asks for it, a generated name should fill in for a part that has none.

Right now the routine that walks message entities counts an attachment and, when `ent.ContentType` is not null, works out `attachName` in three guarded steps. The first step takes `ent.ContentDisposition.Param_FileName` if it is present. If that leaves nothing, the second takes `ent.ContentType.Param_Name`, or "" when it is missing. If there is still no name, the third loops over `ent.ContentType.Parameters`. Any parameter whose lowercased name is "filename", "file-name", "file name" or "file_name" sets the name, and since nothing breaks the loop the last match wins. Each step is in its own try/catch that only logs through `App.DebugMsg` with event numbers 1641–1643. The flag `neededName` then decides whether the following `if (!neededName)` branch runs.

The logic works, but it is tied to this one spot. Other code needs the same answer for a given entity, so I am lifting it into a public method on this class. The method takes the entity plus an optional suffix string `part`. It keeps the order, the spellings, the last-match-wins loop and the same debug event numbers. Moving the code unchanged means nothing changes about which raw string is chosen.

The method returns a finished name rather than the raw header value, so each caller does not have to repeat the cleanup. The result passes through `DecodeString` and then `App.StringToFilename`. When no name is found and `part` is not null, it falls back to `App.GenEntityFileName(ent, part)`. When `part` is null it returns "". At the existing call site I pass null on purpose. That routine already has its own `if (!neededName)` handling, and I want that path to keep running instead of being bypassed by a generated name. Other callers with no such fallback can pass a suffix. I prefer this to a boolean "generate or not" flag, because the suffix is needed anyway when generating.

One behavioural point needs a look. The call site now sets `neededName` from the length of the decoded, sanitised name, not the raw header value. If `DecodeString` or `StringToFilename` can turn a non-empty value into "", or "" into something non-empty, the fallback branch fires differently than before. I also need to check whether later code in that routine already decodes or sanitises `attachName`. If so, it now acts on an already-cleaned string, and I have to confirm that doing it twice is harmless or drop the later step.

Null handling carries over from the inline block. If `ent` or its ContentType is null, the third step throws and is caught, and the second yields "". If a matching parameter has a null value, `attachName` becomes null, the Length check throws and is caught, and `neededName` keeps whatever value an earlier match gave it. The final fallback reassigns `attachName` to "" or a generated name only when `neededName` is false, so `DecodeString` gets the null from that path when an earlier matching parameter set `neededName` to true. I still need to verify that `DecodeString` and `StringToFilename` accept an empty string.

Tests should check the lookup order: the disposition filename beats the type name, which beats the filename-like parameters. They should check that among several matching parameters the last one wins, and that an encoded name comes back decoded and file-safe. With `part` null and no name the result should be "". With a suffix it should equal what `GenEntityFileName` gives. A message processed through the existing routine should still produce the same attachment names as before.